MaintainModel no longer compiles. Shared types across the client have had their members renamed. JSONObject now exposes `number` and `longNumber` in place of the old `.n` and `.i` accessors. MaintainInfo now uses `startTime`, `endTime`, `type` and `desc`. The app version constant on Const has a new name. Callers such as DataRefreshCtl already read `maintain_info.startTime` and `endTime`.

MaintainModel needs to be brought in line so the maintenance and update-notice logic builds and behaves exactly as before. That covers the status codes 0–4, the message texts and the "STRING0" time substitution.

Right now GetMaintain reads `global.status`, `begin` and `end` through the old JSONObject accessors `.n` and `.i`. It fills MaintainInfo fields named `maintain_status`, `maintain_info`, `begin_time` and `end_time`. UpdateStatus compares `Const.APP_VERSION` against `max_ver` and `min_ver`. None of those names exist any more. JSONObject now offers `number` and `longNumber`, which other models like IapPromoteModel and the new ActionModel already use. DataRefreshCtl already expects `startTime` and `endTime` on MaintainInfo. So the cause is purely the renamed members, and the fix is a rename rather than a behaviour change.

I'll map `.n` to `.number` and `.i` to `.longNumber`, keeping the existing `(int)`, `(long)` and `(float)` casts. I'll map `maintain_status` to `type`, `maintain_info` to `desc`, `begin_time` to `startTime` and `end_time` to `endTime`. I'll switch the version constant to `Const.version`. I'm not tempted to restructure the branch order. It goes: update_status 3, then maintain_status 2, then maintain_status 1, then update_status 4, else 0. That precedence is deliberate: a forced update beats maintenance, and a soft update only shows when there is no maintenance. It must stay as is. Likewise, "STRING0" is still replaced with `endTime` while maintaining (status 2) and with `startTime` for upcoming maintenance (status 1). The `url` assignment stays unchanged.

Other files with the same stale names need their own updates. I should search for any remaining uses of the old MaintainInfo field names, and check that `Const.version` is still a float-compatible value. A test should feed JSON for each status combination. It should assert the resulting `type`, the `desc` text with the correct time substituted, and `startTime` and `endTime`. It should also cover a version below `min_ver`, which must yield 3.